Comparing audio devices throws when a device has no name. Some output devices come back with a null Name, and checking one against the enumerated list (for example with Contains) throws instead of matching. Devices with a null name should compare normally, as equal when Id matches and both names are null.

Today InputAudioDevice.Equals and OutputAudioDevice.Equals compare Id and then call Name.Equals(compareTo.Name). If the current instance has a null Name, that call throws, so any collection lookup that uses Equals on such a device fails. The GetHashCode comment even records this: Equals throws when Name is null on this instance. Id is still dereferenced directly, and a null Id still throws in both members. I leave that alone, because the problem in hand is nameless devices.

The smallest fix is to compare names with the static string.Equals(Name, compareTo.Name). It treats two nulls as equal and null versus non-null as unequal, with the same ordinal comparison as before. GetHashCode uses only Id, so it stays consistent and needs no change, though its comment has to be updated. A test should enumerate an output device whose Name is null and check that the enumeration still Contains it.